Two display problems need fixing. The user card listing shows group data: each card gets a group icon, a link carrying a group id, and the group title as its footer. Each card should show the user's own image and full name, and its link should open that user. Separately, tree item names that contain markup characters are rendered as markup, and they should appear as literal text.

The card-building method names each card by "[UserId]", but everything else on the card comes from the group version. The image is made with User.CreateIcon from a "/Users/[GroupName]Group.png" path. The Ultra_Action appends GroupId=[GroupId], after '&' or '?' depending on whether Action already has a query string. The footer is "[GroupTitle]". I'll keep that '?' branching as it is and change only the values. The image becomes a plain AdvObjectImage over "[UserImg]", the parameter becomes UserId=[UserId], and the footer becomes "[FirstName] [LastName]". I should confirm that the data source feeding these cards actually supplies UserImg, FirstName and LastName columns.

In the tree renderer, a named item is appended to the result builder as is, so a name like "<b>name</b>" becomes real markup. I'll wrap it in HttpUtility.HtmlEncode and check that the file imports the right namespace. The unnamed branch labels the item by its index, which probably needs no encoding. A test should call Platform.ShowTree with a "<b>name</b>" key and check that the title div contains the escaped entities.